The code-behind for this org admin test page uses names that make it hard to read. The department service field is called `condept`, which tells a reader nothing about what it holds. The batch-user list in the user-generation handler is `useRelList`, which looks like a typo. Anyone maintaining the page has to stop and work out what these refer to. Please give them clear, conventional names that match the neighbouring `userRelService` field. Page behaviour must not change in any way.

The page keeps an `IDeptService` in a field named `condept`, initialised from `ServiceFactory.GetService<IDeptService>()`. It is used in three places. One handler calls `CreateDeptRoot`, another calls `AddChildDept`, and the batch-user handler calls `GetEntity` to load the parent department. The same file already has a field called `userRelService`, so `condept` stands out as inconsistent and cryptic. In the batch handler, the local `List<UserRel>` is named `useRelList`. It is filled in the loop and passed to `userRelService.AddUserBatch(..., 3, false)`. The missing "r" reads like a typo rather than a deliberate name.

I'll rename the field to `deptService`, which mirrors `userRelService`, and the list to `userRelList`. Both names should then read naturally next to the services they work with. The field is private by default and declared at the bottom of the class, so the rename probably only touches this file. I should still search the project, including any markup or partial class, for other uses of `condept` before I finish. The local list is used in only three spots: its declaration, the `Add` in the loop, and the `ToArray()` argument. I must catch all three, or the build breaks.

This is purely a naming change. No logic, arguments or call order change. The `3, false` arguments to `AddUserBatch` and the parsing of the hidden fields stay exactly as they are. A successful compile is the main check. Beyond that, a quick manual run of the create-root, add-child and batch-user buttons should show the same results as before.